The phrase fields for the breakdown call (fire.29) fetch their texts by numeric id through an accessor whose class and method names are long meaningless strings. The same unreadable call appears across the mod wherever a text is fetched: the unit phrases, the arrival notices and the failed-spawn messages. It is hard to read, review and search. Text lookups should be written as a short, clearly named call that says what it does. Every id and every returned string must stay exactly as today, so the spoken dispatch and on-screen messages do not change.

Today each static readonly string near the breakdown call, from station0Unit1Phrase down to breakdownLocationBeforeStreet, is set by calling a method with an unclear name on an equally unclear member of A, passing an integer id such as 780, 805, 824, 58537 or 58232. The same call is used elsewhere. The tick handlers pass id 240 to PRINT_BIG when a spawn fails or a unit arrives. The unit selection code picks phrases by stationIndex and unitType, and appends id 40551 before handing the sentence to TTS_call.SpeakAsync. Nothing in those names says that the call turns an id into a text. A reader only learns it from the comment above the fields, which calls it the string accessor.

The problem is readability and maintainability, not behaviour. One comment in the unit selection code warns that the phrase logic is repeated in both key branches and must change together. That kind of upkeep gets much harder when every line carries the same long string of hex characters. I want every text lookup to read as a plain lookup on a named texts holder under A, so the call becomes A.Texts.Get(id).

I am doing this by giving the accessor a readable name and rewriting every call site to use it. I am not replacing the calls with string literals or inlining values. Inlining would mean reading the stored texts and copying them into code. It would also duplicate phrases that are shared between files, such as 805, 824 and 841, which the unit selection code and these static fields both use. Keeping one lookup by id keeps one source for each text. I am also not touching breakdownDescriptionPrefix. It goes through the separate A._ call with a string key rather than a numeric id, and I leave that key as it is.

The key risk is changing a result by accident. Every id must carry over unchanged, and the renamed accessor must return exactly what the old one returned for the same id. These fields are static readonly, so they are evaluated when the type is first initialised. If the new path needs setup of its own, it has to be ready at that point, as the old one probably was. An exception there would surface as a type initialisation failure rather than a missing phrase. I need to check that whatever backs the accessor keeps its existing initialisation order.

This is not local to one file. The same accessor is called from the street-fire and vehicle-arrival tick handlers, the unit-phrase chains and the ternary selection per stationIndex, and probably from further files. If the old name goes away, every remaining caller fails to compile. That helps, because the build itself finds what I missed. If I keep the old name as an alias for a while instead, I still need a project-wide search for the old identifier so no call site is left behind.

A test should check that each field here, station0Unit1Phrase, paramedicUnitPhrase, streetFireArrivalText, awayFromStationDispatchPrefix, nearStationParamedicDispatchPrefix and the breakdown description and location parts, ends up holding the same string as before for the same id. It should also cover the shared ids used by the unit selection branches and the failed-spawn notice (240), so the dispatch sentences and PRINT_BIG messages stay identical.